Plugin loading fails as soon as the program's folder contains a DLL that is not a .NET assembly, such as a native library. The whole load aborts and jobs cannot run. Such files should be ignored so that the managed assemblies still load.

Right now the loader goes through every DLL file in the folder and calls AssemblyName.GetAssemblyName on each one. It then passes the result to Assembly.Load and adds the assembly to the collection. A native library in the same folder makes GetAssemblyName throw BadImageFormatException. Nothing catches it, so one unrelated file stops every plugin from loading.

I'll wrap only the GetAssemblyName call in a try and catch BadImageFormatException alone, then continue to the next file. I'm not catching Exception in general, because other failures, and failures from Assembly.Load, should still surface. Those usually point to a real problem with a managed assembly. I'm also not filtering by name, since the folder's contents can't be predicted. The existing comment needs rewording to say that non-.NET files are skipped. For the test, I'll drop a small file with an ELF header named native.dll into the assembly directory and run a job through the plugin. The test should delete the file once the job has run, then check that the workbook is still produced.